When the VAT currency rate method is "wg daty wpływu", a KSeF import export of a foreign-currency invoice with no KSeF date gives no error. It just yields no rate. It should report the missing KSeF date, as the KSeF-date method already does, so users can correct the invoice.

The rate check returns MissingKsefDateForCurrencyRateErrorMessage only when the method is CurrencyRateByKsefDateMethod and invoice.KSeFDate has no value. The receipt-date method reads the same KSeF date. With no date it falls through the check, returns no error and leaves the rate null, so the export fails silently with an empty rate. The fix I intend is to widen that one condition to cover CurrencyRateByReceiptDateMethod as well. Adding a separate branch or a new message would only duplicate the existing error, and the cause is the same. Other methods stay unaffected.

For the test, I extend the export test. It stores import settings with VatCurrencyRateMethod set to "wg daty wpływu" and CurrencyRateVatEqualsCitPit true. It exports a single EUR purchase that has no KSeF date. It then asserts that exactly one result comes back and that its error starts with "Faktura nie ma daty KSeF".